The chat screen crashes when its chat entity is not loaded yet, or when no chat ID exists. This happens in three cases: a contact's status changes, the user sends a file, or the user deletes a message. In each case the screen should cope without throwing. A file sent too early should be kept and sent once the chat exists, and deletes should still target the right chat.

Right now OnContactStatusChange checks EnsureChatInitialized and that _chatLoader is non-null. It then calls _chatLoader.GetEntity(0).Participants at once, so if the loader exists but has no entity at index 0 yet, this dereferences null. The delete path has the same problem. It posts to _dbHandler a call to RemoveMessages with _chatLoader.GetEntity(0).ID, and it does that work later on the db thread, when the loader may be empty or in the middle of reloading. SendFile only checks EnsureChatInitialized. Going by its comment, a path should be stored while no chat ID exists, so a negative _chatID must also count as "not ready".

The fix is small. In the status handler I check that GetEntity(0) is not null before reading Participants. In SendFile I also treat _chatID < 0 as pending, so _pendingFilePathToSend keeps only the latest path. For removal I pass _chatID rather than going through the loader, because the ID is already tracked on the screen and doesn't depend on the loader's state. I should check whether _chatID can still be negative at delete time; probably not, since a message only exists in an existing chat. Tests should cover a status event with an empty loader, SendFile before the chat ID is assigned, and deleting a message while the loader has no entity.